The guest login sequence (choose the server, press start, pick guest, accept the alert) is copied step for step into each test fixture that needs a logged-in game. A new fixture is needed for a user who has left the beginners' kingdom, and it would be a third copy. The tests need one shared way to log in as a guest and land on the territory screen's main interface, so that a change to the login flow gets fixed in one place.

Right now the TerritoryGame constructor and another test each spell out the same waits and clicks against the server list, login panel, account popup and alert popup. Only some of that is shared through constants like SERVER_LIST and ALERT_OK. The fixture I want next starts a GameHost with a patched 1011.json so that KingdomType is 1, and it would repeat the whole sequence again. I'll put one method on GameHost, beside Click and WaitForScreen, because every fixture already holds a GameHost. A base fixture class would not help the test that builds its own GameHost inline.

The method should finish by waiting for the "MainEvent_Event" button label, the same as TerritoryGame's constructor does today, so callers start from the main UI. The other test only clicked the alert's OK and then waited for "Ashford". It will now pass through the extra main-interface wait first. I think that is harmless, but I want to confirm it still reaches "Ashford". TerritoryGame and that test both have to switch over to the new method. The new kingdom fixture then calls it too.